In File > Properties > Spell Check, the Dictionary column of the per-language grid does not reliably show the dictionary a language already uses, and picking a different one there does not reliably get saved. I want the grid to show each language's current dictionary by the name users see (such as en_US). Choosing, say, de_DE for German and pressing OK should write that dictionary's file (de_DE.dic) into the project's Languages settings.

Right now the grid's backing DataTable stores each row's dictionary as `dict.DictName`. The combo column binds `DisplayMember` to "DisplayName" and `ValueMember` to "DictName". The `Dictionaries` getter then looks the row value up again by `DictName`. So the cell value is one identifier and the text the user sees is another. The getter's doc comment says French gives "fr" when "fr" exists, but the saved value is really a file name such as "fr.dic". My guess is that this mismatch between the stored value and the combo's items is why the current dictionary fails to show and edits fail to take. I still need to confirm that in the running dialog.

The simplest consistent fix is to make `DisplayName` the single key the grid works with. The setter puts `dict.DisplayName` into the table, `ValueMember` becomes "DisplayName", and the getter finds the `SpellingDict` by `DisplayName`. The getter still hands back whatever it builds from the found dictionary, which should be the ".dic" file name. I'll correct the doc comment to say "fr.dic". The other route is to keep `DictName` everywhere and fix the column binding instead, but then the cell holds something the user never sees.

One edge case: if two dictionaries share a display name, `Find` returns the first, so the two collapse. A name that isn't in the manager's list still leaves that culture out, as before.

The test should point `SpellCheckDictionaryPath` at a hunspell folder and open a project. It should check that row 1 shows "en_US", set row 0 to "de_DE" in the combo editor, and press OK. Then it should assert that "de-DE#Dictionary" under "Languages" is "de_DE.dic", and reset the path afterwards.